Passing my own HttpClient to InitializeHttpClient has no effect on requests. Every API call, including the legacy patient session action endpoints, still builds its client through CreateHttpClientAsync. The client a caller supplies, with its handlers, timeouts and headers, should be the one used for requests. If none is supplied, the current behaviour should stay as it is.

Right now each generated call, including both legacy session action methods here, starts with CreateHttpClientAsync(CancellationToken.None).Result. So the _httpClient field set by InitializeHttpClient is never read on the request path. InitializeHttpClient also ignores optionalClient. It only fills _httpClient from CreateHttpClientAsync when the field is null. The fix has two halves. InitializeHttpClient must store a non-null optionalClient, overwriting any earlier value. Every call site must then prefer _httpClient and fall back to CreateHttpClientAsync. I'm using `_httpClient ?? CreateHttpClientAsync(...)` at each site instead of forcing initialization up front. That keeps clients that never call InitializeHttpClient working unchanged.

The disposeClient_ flags I can see stay false, so an injected client is not disposed by these methods. Its lifetime stays with the caller. The session action methods here don't show a disposeClient_ flag, so their finally blocks need a look. The same substitution has to happen in every client class, or some endpoints will silently ignore the injected client.

A test should inject an HttpClient with a stub handler and assert that both session action calls hit that handler. It should also check that calls without initialization still go through CreateHttpClientAsync.